Equipping the heal bag (item 2007) and then equipping an item the player doesn't own into that slot breaks the special skill buttons. The unowned item's button should just show a count of zero. The third button should keep the heal bag's skill ID instead of taking the newly equipped item's. Battles must stay usable after re-equipping.

When SpecialSkillGUI builds an item button for an item that isn't free, it reads PlayerStoreData.Instance.GetItem(itemData.ItemID).number directly. If the player has never bought that item, GetItem probably returns null, and the dereference throws. I'll look the item up once and pass 0 when it is null. That lets an unowned item show as zero stock instead of failing. Leaving the look-up repeated inline would only hide the same null.

The second problem is in the branch where buttonInteractives[index] still holds 2007. It clears the alternate button and then sets buttonInteractives[2].button.itemSkillID to itemID. That is the incoming item, not the heal bag, so slot 2 ends up bound to the wrong skill. The branch only runs for 2007, so I'll assign 2007 directly. The test should buy and press 2007, equip 2007 and then 2002 through OverlayPanelGUI, and check two things: GetItemButtonUI(2).itemSkillID equals 2007, and no errors were logged.